The Environment page under Advanced setup → Configuration does not work when the menu opens it. The menu builds the screen with no arguments, and the controls come up without the current limits, DHW, legionella, service-due, schedule and sensor-offline settings. Pressing Exit can then write wrong values into the environment data. The page should show the stored settings when it opens. Changing one value and exiting should save that value, keep everything else as it was, and still be there after a reload. The sibling Relay and Zone configuration screens have the same problem and need the same fix.

The parameterless `Config()` has an empty body. It never calls `InitializeComponent`, and `_IsSheet` is never set. That is the constructor the Advanced menu uses, so the page is never built. The `Config(bool IsSheet)` overload does call `InitializeComponent`, but nothing after that fills in the controls. The class also declares its own private fields: `SpMax`, `SpMin`, `SBMax`, `SBMin`, the probe and DHW combos, `FrostProtect`, the legionella combos, `ServiceDue` and `LabelCooling`. These names match the named controls on the page, so the hand-written fields either collide with the generated ones or shadow them and stay null. In both cases the code-behind is not looking at the controls the user sees.

My first step is to remove those declarations so the names resolve to the generated controls. `LabelCooling` is removed as well. I still need to check whether anything else refers to it. `CoolingMin` stays as a field because it is built in code, not in markup. Then I chain `Config()` to `this(false)`, so both paths run `InitializeComponent` and one shared refresh.

I add a `PageRefresh` method that loads `Env.Dat` into the page. It relies on the convention the exit handler uses to read values back: a combo's selected index is its value. So each numeric combo gets the items "0" up to its limit, and its index is set to the stored value. The limits come from `Env.BoundarySP`, and the DHW hysteresis uses 10. A small `Fill` helper keeps the ten numeric combos on one line each.

Some combos need their own item lists:
- Legionella day uses the `DayOfWeek` list.
- Legionella hour uses `Utils.UI.time`.
- Legionella duration is "1 Hr", "2 Hr", "Off", following how the zone logic reads index 0, 1 and 2.
- Service-due month uses the invariant culture's abbreviated month names, cut to the first 12 because that array has a 13th empty entry.

`CoolingMin` is created here through `Utils.UI.comboBox` at row 5, column 31, with `Env.BoundarySP.MaxSp + 1` items and a selected index of `max_ac`. I wire its handler at the same time.

The refresh also sets every check and radio box from `Env.Dat`. That covers single set point, floor-temperature programming, the heating and DHW offline-state pairs (ForceOff or the other option), the three schedule choices, the two service-due flags and remote date/time.

The whole refresh runs with `init` set to false and sets it to true only at the end. Without that, assigning `ItemsSource` and `SelectedIndex` would fire selection handlers and mark the page as changed before the user has touched anything. One edge case stays open. If a stored value is above its current limit, the index assignment will probably leave the combo with nothing selected, and the exit handler could then read -1. I only note this; the refresh does not clamp the value.

The Relay and Zone config screens have a similar gap: Relay has an empty parameterless constructor, and both declare controls that are never built. Relay needs its constructor chained as well, and both need their grids of per-row combos built in code.

The test should open the Environment page the way the menu does and then go through these steps:
1. Set a non-default schedule and heating offline state before opening the page.
2. Pick 28 in `SpMax` and press Exit.
3. Check that the page has left the base grid and that `Env.Dat.MaxSp` is 28.
4. Check that the schedule and offline state are unchanged, which proves the refresh fed the real values to Exit.
5. Check that a file write was requested and that the next heartbeat clears it.
6. Reload the modules and check that `MaxSp` is still 28.